Batch saves never give the caller the Ids the database assigned. After saving a list of companies, the objects in my list still have no Id, so I have to look them up again by name before I can do anything by Id.

Deleting a person or a charge by Id also fails with a null reference when the record is already gone. I want a repeated delete to do nothing.

I also want the contexts the services open for themselves to be released, while a context I pass in stays usable after saving one record or a batch, with or without a transaction.

Both batch-save paths, with and without a TransactionScope, clone each record with ObjectCopier.Clone. They work on the clone's properties, add the clone to the context and call SaveChanges. The database fills in the Id on the clone, so the caller's originals keep their default Id. That is why the first test has to look up "Delta" with BuscarPorExpressao by name before deleting it. The Excluir(int) overrides in ServicoPessoa and ServicoCobranca take the result of BuscaPorID and read its Id straight away. When the row is already gone, that result is null and the call throws.

My fix keeps the cloning, since it probably exists to keep the caller's object graph out of the context. Alongside it I keep a list of the clones, and after SaveChanges I copy each clone's Id back to the original at the same index. The order matches because the clones are built in one pass over the same list. For the deletes, an early return when BuscaPorID gives null is enough, and it makes them safe to repeat.

In the finally blocks I dispose the context only when it is the service's own. That means IndicadorContextoAlternativo is false and the connection string does not contain ".sdf;", which probably points at a shared context. CriaBanco gets a using so its context is released too.

The tests should show three things. First, a caller-owned context survives Salvar, SalvarEmLote and SalvarEmLoteSemTransaction, with four companies counted. Second, ExcluirEmLote works directly with the Ids written back into both original lists, and the one I still look up by name is gone. After that only the first record remains and ValidateOnSaveEnabled on ContextoSingleton is restored. Third, deleting the person by Id removes its charges: BuscaPorID on the charge returns null. Deleting the same person again, and then the already-deleted charge, must not throw.